Inserting a batch of parameter values at a position scrambles their order when some keys already exist at or after that position. The batch should end up contiguous and in its source order, whether each key is new or replaces an entry before or after the target.

The loop takes each key and value from mdParameterValueStorage and calls insertElementAt at storeIndex. It advances storeIndex only when insertElementAt returns null, meaning the key was new. When a key replaces an existing entry, storeIndex stays put. That is right only if the old entry sat before storeIndex, because removing it shifts the target back by one. If the old entry sat at or after storeIndex, nothing before the target moves. The next item then lands in front of the one just placed, so replaced keys come out reversed or interleaved.

I record indexOfKey(key) before the insert, while the old position still exists. I advance storeIndex when the key is new or when that old index is >= storeIndex. The equal case counts as "after": the entry is removed and reinserted at the same slot. For a new key, indexOfKey presumably returns a negative value, but the null check covers that case anyway. I also reword the comment so it limits the no-advance rule to keys that sat before storeIndex.

A test should insert a batch mixing new keys, keys that already sit before the target, and keys that sit at or after it, then check that the whole batch is contiguous and in source order.